Some property-change notifications in this view model wrap their lambda in an explicit cast to an expression of a function returning IComm. The extra cast makes these calls noisy and inconsistent with the neighbouring notifications. It also forces an extra namespace import. The notifications for Device and DeviceY2 should read like the others, with no change in behaviour.

Most notifications in this class already pass a bare lambda to OnPropertyChanged, such as the ones for AccelerationValue or SpeedValueY2. Only the Device and DeviceY2 notifications carry a cast to Expression<Func<IComm>>, in the property setter and twice in RefreshControlAvailability. That cast is the only reason System.Linq.Expressions is imported here. Because the other calls compile without it, the generic OnPropertyChanged overload probably infers the type parameter from the lambda, and IComm should be inferred just as the value types are for the other properties. So the cast looks redundant.

I'll drop the casts, write these calls like the rest, and remove the unused using. The risk is overload resolution: if the base class has another OnPropertyChanged overload that could also take this lambda, the cast might have been picking one. That needs a look before I rely on it. The call should still compile, and the same property name, Device or DeviceY2, should still be raised. A test that listens to PropertyChanged after calling RefreshControlAvailability should pin both names down.